The localization manager is moving from the engine localization namespace to the game localization namespace. This UI data file still aliases the engine path, so it no longer resolves. It should use the game-side manager, matching the other localization callers, so the project builds again.

Right now this file aliases RxLocalizationManager to engine.localization.RxLocalizationManager. Other callers, such as the refinery building UI and both string-localizer classes, are being switched to game.localization.RxLocalizationManager, so the engine reference probably breaks the build or splits behaviour. Only the alias needs updating. Code here that uses the short name then picks up the game class with no further edits. Other localization types in those files, like RxLocalizedDate and RxGlobalStringDictionary, still live under engine.localization, so I leave anything that isn't the manager alone.

While I'm here, the quantity parse calls DynamicRuntime.PSConverter.ToInt without the PlayScript prefix, unlike the rest of the codebase. I'll qualify it as PlayScript.DynamicRuntime.PSConverter so it doesn't depend on name lookup. Parsing with radix 0 and the GetOfferByAisleAndItem call stay as they are. A check should confirm the file compiles and that offers are still looked up with the parsed quantity. I still need to grep for any remaining engine.localization.RxLocalizationManager references.